The game tests that start a round by clicking StartHereBlock no longer reach a running round, because starting now probably shows consolidation instructions that wait for the player to press Play. The tests should get past that screen the way a player would, so they keep checking in-round behaviour.

Three tests click StartHereBlock, wait 0.1 and then assume the round is under way. One checks that pressing Twitter switches to GameView.TwitterView. One sets ApplicationSettings.TwitterUserName and calls MissionStatus.Instance.EndPhase(true). The third asserts RoundPhase.Running and that the hum is playing. The host now fills status.consolidationInstructions from a text file, so clicking the block probably opens an instructions view with a Play button instead of starting the round. If so, these tests stop at that view and their in-round assertions fail. I still need to check exactly what the UI does after the click.

I could push the round into Running directly from the test, but that skips the real flow the tests exist to exercise. So after the click I give the view a short wait of 0.02 to appear, then press Play through the same session commands, and keep the existing 0.1 wait. Any other test that starts a round from StartHereBlock probably needs the same step. The hum test should still prove that the round is Running and the hum is playing only after Play is pressed.